When the hamburger menu's view state changes, for example when the pane collapses, expands or hides, any open sub-menu flyout stays where it was. It can end up misplaced, or showing when the menu can no longer show it. An open flyout should move to sit beside the pane again, or close when the pane is gone.

Today RaiseViewStateChanged does only one thing: it raises HamburgerMenuViewStateChangedEventArgs with the old state, the new ViewState and ActualIsMenuVisible. Nothing tells the flyout items. Their popups keep the position they had under the old layout, and they keep showing even when the menu has been hidden. I could have each flyout item subscribe to ViewStateChanged itself. But every view-state transition already passes through this one method, so I'll loop over Items there. For each child that is an IHamburgerMenuFlyoutItem with IsOpen set, I'll call UpdateFlyoutState before the event fires. That way handlers see flyouts that already match the new state.

UpdateFlyoutState is not part of the interface yet, so I need to add it to IHamburgerMenuFlyoutItem and implement it on the flyout item. The implementation re-places the popup and closes it when the menu can't host it, which probably means checking ActualIsMenuVisible. Only direct Items are visited. Whether nested or generated containers need handling still needs a look. Tests should cover three cases: an open flyout moves after the pane changes between expanded and collapsed, an open flyout closes when the menu hides, and closed flyouts stay closed.